Several public types in the SQL Server object model carry no XML doc comments, among them the function category enum, the function class and the stored procedure class. IntelliSense and generated API docs say nothing about what they represent. Each should get a short, accurate summary.

Right now FunctionCategory, SqlFunction and SqlProcedure are declared with no summary at all. A reader has to infer their meaning from the names and from the base classes, DbSourceObject and DbStoredProcedure. I'm giving each one a one-line summary in the same terse style I'm using across the namespace for enums like TableType and DbFileType and classes like SqlForeignKey. The enum is described as the kind of a function by what it returns, and each class as the SQL Server object it models.

I'm not documenting the individual enum members or the methods such as CanLaunchDebug. That would widen the scope, and comments that are too detailed could drift from behaviour. Nothing functional changes, so no test has to pin anything down beyond the project still building. If documentation warnings are enabled, it's worth checking that the summaries are well-formed XML.